The event lookup API on `Global.Info.Events` now takes an extra argument. The goodnight-out panel still calls `GetEvent` and `GetEventEndTime` with only the shop event type, so it no longer builds. It needs to build again, and its karma event icon should still show, hide and expire as it does now.

This panel hides `GOEventIcon` when `GetEvent(SHOP_EVENT.KARMA)` has a null `ByteBuffer`. Otherwise it shows the icon and stores `eventEndTime` from `GetEventEndTime(SHOP_EVENT.TICKET)`, which `Update` uses to switch the icon off once the event expires. Both calls now need a second parameter, probably an index or sub-id. I'll pass 0, the same value `RetrunPanel` uses in its matching code, which probably selects the first or default entry. Making the parameter optional in the events API would avoid editing callers, but the other call sites are already being updated to the explicit form, so I'll match them.

Note that this panel checks KARMA but reads the end time from TICKET, while `RetrunPanel` reads KARMA for both. That mismatch is outside this fix, but it deserves its own look. Other call sites of these two methods still need checking. A test should confirm the icon stays hidden when the karma event is missing, and that it turns off once `eventEndTime` passes.